The render-pass setup code is full of explicit casts that do nothing: pointers are cast to the type they already have, and counts and sizes are cast to int when they already fit. These casts make the Vulkan setup harder to read and review. Remove them without changing behaviour.

In the subpass setup, vkAttachmentReferencePtr already points to VkAttachmentReference. So taking the address of an element already gives VkAttachmentReference*, and the casts on ColorAttachments and DepthStencilAttachment add nothing. They also hide whether the element type really matches. If I drop them, the compiler checks that the pointer type matches the field. Both lines still index the stack buffer by ColorAttachmentIndex and DepthAttachmentIndex. The existing comment still holds: the pointers are valid only until the method returns. The -1 checks stay as they are.

The same kind of cleanup applies elsewhere. In SingleToMultisamplePass, ViewportCount and the viewport size are cast to int before they go into MaxSets, DescriptorCount and VkExtent2D. The Span cast on the stackalloc rendering-attachment array also looks redundant there. I still need to confirm that the binding's field and constructor types accept these values directly; if they do not, removing the cast will fail to compile. No test is needed beyond a clean build and render output that is unchanged.